The battle spells bar has two problems. When the attacker's own spell list is empty, spells stolen from the opponent never appear in the bar, so the player can't cast them. The bar also stays subscribed to the attacker state's titan-change notification after it is destroyed, which can leave a stale handler firing on a dead object. Both should be fixed so stolen spells always show and teardown is clean.

In the setup code I subscribe HandleTitanChanged, HandleManaGivenChanged, HandleManaAdded and others on attackerState. OnDestroy, inside its null check, removes the mana handlers but not TitanChanged. The comment even says TitanChanged is the exception. A destroyed bar therefore stays referenced by attackerState, and HandleTitanChanged can run against a dead MonoBehaviour. The fix is to unsubscribe it next to the others under the same null check. I'll also update the comment so it says every handler is removed.

For stolen spells, each one is placed by walking spells and inserting before the first entry whose Template.mana is strictly greater. When spells is empty, that inner loop never runs, so the stolen spell is dropped. I'll check for an empty list first and just add the spell. I prefer this over reworking the loop because it leaves the tie-breaking unchanged: equal-cost spells still sit before the stolen one. One thing still needs a look: how the loop handles a stolen spell dearer than every existing one. I'm not changing that here.

A test should check these cases:
- An empty starting list with one stolen spell, and then with several. After the first add the list is no longer empty, so the later spells go through the normal path.
- After the bar is destroyed, a TitanChanged raise no longer reaches it.